The stage objective headings 3 to 5 should always reflect the current stage. Today a stage with fewer objectives can keep text left over from another stage, or show nothing useful. Each heading should show the matching objective name, and should be blank when that objective doesn't exist.

Heading 2 is already set from StageObjectives[0].objectiveName. SetStageObjectives then branches on currentChapterID, for example chapter one, and loops over currentChapter.chapterStages. Headings 3 to 5 are probably filled inside those per-chapter branches. They don't seem to be cleared for stages with fewer objectives, so old text can linger. I'd rather not touch every chapter branch. Instead, at the top of the method, I'll walk the three heading fields in an array and map heading index i to StageObjectives[i + 1]. Any heading whose index is out of range gets an empty string.

The bound needs care: the check is i + 1 < StageObjectives.Count, so a stage with one objective blanks all three headings. I still need to look at whether the chapter branches later overwrite these headings in a conflicting way. A test should cover stages with one objective and with four or more objectives.